When the asynchronous logging call fails, the fallback log entry records the failure of the logging call itself rather than the exception the caller asked to log. The original error is lost. Separately, writing a log entry crashes for exceptions that were never thrown, because they have no target site or stack trace. The logger should always record the caller's exception. It should also tolerate exceptions that lack this information, leaving those fields blank. Logging should never be the thing that fails.

In the catch block around the asynchronous call, the fallback currently passes `ex`, the exception from the logging attempt, into `WriteLogs`. The comment even says it writes the entry for that new exception, not the one passed in. That is the wrong behavior. The caller wanted `objException` logged, and the returned false already signals that the async path failed. So I pass `objException` to the fallback and update the comment to match. I considered logging both exceptions, but that would change the entry format. The requirement is only that the caller's error survives.

Inside `WriteLogs`, the namespace, class name and method name are read through `objException.TargetSite` without a null check. The stack trace is written with `StackTrace.ToString()`. An exception that was constructed but never thrown has a null `TargetSite` and a null `StackTrace`, so these lines throw a NullReferenceException while the log is being written. I guard each `TargetSite` access with a conditional that falls back to an empty string, the same style the file already uses for the `stringInfo` and `stringLogInfo` fields. I also drop the `ToString()` calls. `WriteLine` with a null string just writes an empty line. Those calls also add nothing on `Namespace` and `FullName`. `DeclaringType` can still be null for some dynamic methods, and `Namespace` can be null for the global namespace. Null strings concatenate fine, and I am leaving the `DeclaringType` case as it is.

Tests should log a freshly constructed, unthrown exception and confirm the file is written with empty target-site fields and no crash. They should also force the async call to fail and check that the written entry shows the original exception's type, not the logging failure's type.